Screens that ask the font lookup for a bold role such as Bold, Bold9, Bold_Small, BoldText, BoldDefault or SubHeader, or for Italic, currently get the plain small font. Their text should render in bold or italic as intended, so headers and emphasis are visible.

The font switch in the drawing code maps each CaldeviaFontTypes value to a concrete Arial font. SmallBold gives Arial 9 bold. The enum now has a batch of extra roles that other screens use. According to its own comment, any role not listed in CaldeviaFonts.GetFont falls back to the Small font. So every bold-ish role, and Italic, loses its emphasis. The cause is that these cases are missing from the switch, not that anything in the fallback is broken.

I'll add Bold, Bold9, Bold_Small, BoldText, BoldDefault and SubHeader as fall-through labels on the existing SmallBold case, so they share one Arial 9 bold definition rather than each getting a copy. Italic gets its own case with Arial 9 italic. The plain roles (Normal, NormalText, Default9 and so on) can keep falling back to Small. LogoLarge and the other cases stay untouched. A test should check that each of these roles returns a bold or italic font at size 9. It should also check that an unlisted role still returns the Small font.